The "plain" member of AreaDesignType and ColumnWidthType goes by a different name in each chart renderer: Normal, Flat, Plain, Fixed, Fix, Special, Static. Readers can't tell these are the same option. Each enum should have one consistent name for its default member, used the same way by every chart.

In this renderer the solid-fill branch checks AreaDesignType.Normal in two places. One is the timeStep == 0 back-layer path and the other is the later front fill. The width calculation checks ColumnWidthType.Normal to cap eWidth at Figures.ColumnValueRecWidth. Other chart files refer to the same members as Flat, Plain, Fixed, Fix, Special or Static, and the stack check appears as both NoneStack and Normal. That points to the enums being unified, with the plain or default member becoming Default. So here I only need to swap Normal for Default in those three comparisons.

I could add aliases so the old names keep compiling. That would keep the confusion alive, so I'm changing every reference instead. The StackType, GaugeType and ShapeType renames in other renderers need the same sweep, and serialized or config values that use the old names still need a check. Behaviour must not change. A test should confirm that the default design still fills solid and that the default width is still capped at ColumnValueRecWidth.